The switch control toggles on mouse-down. A click that is held, or whose release is also handled, can therefore flip it more than once. Its Source property is also not a real bindable property, so bound sources never trigger the change callback. A click should switch exactly once, on release, and Source bindings should work.

Right now OnMouseDown checks whether the pointer falls inside the absolute rect of Choice and, if it does, calls BarGestureRecognizer_Clicked straight away. That means the switch flips on press. If the release path also toggles, which I still need to confirm, a single click flips it twice. I'll keep the hit test and the true return in OnMouseDown, since returning true probably captures the pointer, but I'll drop the toggle there so that only the release does the switching. I'll add a comment saying so. The matching mouse-up handling probably lives elsewhere and needs to be checked so that it actually toggles.

Separately, Source is an auto-property even though SourceProperty is registered with OnSourceChanged. Bindings and XAML therefore bypass the callback. I'll back it with GetValue and SetValue. A test should check two things: a press-and-hold followed by release changes Selected exactly once, and setting Source fires OnSourceChanged.